COM cleanup across the add-ins is inconsistent. Each call site releases Outlook and MAPI objects directly through Marshal.ReleaseComObject. Release behaviour should go through one shared place in the common library, so it can be adjusted or hardened once and not at dozens of scattered sites.

In this file the recipient-processing code releases `a`, `recipient`, `mi` and `adxRecipients` in finally blocks by calling Marshal.ReleaseComObject after a null check. The same pattern appears throughout the other add-in projects: explorers, address lists, property accessors, exchange users, the Word document and range. Any change to release behaviour, such as swallowing an exception from an already-detached RCW or logging, would have to be copied to every site. Routing every release through ObroVik.AddIns.Common.adxUtils.ReleaseComObject gives one choke point. I keep the call sites' null checks and nulling as they are, so each site's logic does not change.

One oddity here is that `a = null;` and `recipient = null;` sit on the same line as the guarded release. Without braces they run unconditionally. That is harmless, and I leave it alone. The helper in adxUtils has to exist and accept object. Its behaviour for non-COM or already-released objects still needs a look. A test should check that each object is released exactly once on both the success and the exception paths.